When the image export dialog is opened from a chart control, its width field should start at the control's current on-screen width. A test should lock this down so the dialog keeps opening pre-filled with the control's size and users don't have to retype dimensions.

The export dialog comes from ImageExport.ShowDialog on the chart control. It is modal, so a test can't simply call it and then inspect the dialog. The existing tests here check rendered bitmaps, and none of them covers what the dialog's fields hold when it opens. To check that, I host the control in a Form with ClientSize 320 by 240 and Dock set to Fill, then show the form so the control gets a real size.

A WinForms Timer ticking every 200 ms runs while the modal loop is active. It looks up "ImageExportDialog" in Application.OpenForms, stops itself, reads the Value of the NumericUpDown named "WidthUpDown" and closes the dialog. The test then asserts that the width is 320. I probably need to confirm those two names match the dialog's Name properties. If the lookup never succeeds, the test will hang, so the names matter.